Waiting for an external program to exit can hang forever when the program finishes quickly, before the wait starts listening for its exit. Cancelling that wait can also throw if the exit has already been reported. The wait should always return once the program has ended.

The run helper sets EnableRaisingEvents and then awaits FromEvent, which subscribes a handler to process.Exited and completes a TaskCompletionSource when it fires. Exited is only raised once. If the process ends before the handler is attached, the event has already fired and nothing will ever complete the task, so the await hangs until cancellation. The cancellation path is fragile too: the token registration calls tcs.SetCanceled, which throws if the handler has already completed the source, for example when the exit and the cancel race.

I keep FromEvent generic and fix this at the call site. The subscribe lambda checks process.HasExited right after attaching and calls the handler itself if the process is already done. If the real event also fires, the handler runs twice, so I should check that the handler completes the source in a way that tolerates a second call. The token callback switches to TrySetCanceled. A test should start a process that exits at once, then confirm the await returns. It should also confirm that cancelling after the exit raises no exception.